In the COM interop collection classes such as EffectiveRightsClass, the extern property accessors (Count and the indexers) lack the runtime-call marking that the other extern members carry. The accessors should be marked the same way so the runtime binds them to the COM object rather than expecting a managed body.

EffectiveRightsClass is a ComImport class. Its Count property and its five-parameter indexer are declared virtual extern with bare get accessors. Extern members on these interop classes normally carry MethodImpl(MethodImplOptions.InternalCall, MethodCodeType=MethodCodeType.Runtime), as the DispId/TypeLibFunc members in sibling classes like FormatInfosClass do. The property accessors are the odd ones out. The attribute has to sit on the get accessor itself, because the accessor is the method the runtime binds; putting it on the property declaration doesn't target a method.

The fix is to mark each accessor inline and leave the signatures and parameter types alone. The same gap exists across the sibling classes (roles, limits, principals, files, batch security items), including the set accessors on writable properties like GlobalInheritFolders and m_Impl. They should be fixed together so they stay consistent. A test should check by reflection that every accessor on these classes reports runtime, internal-call implementation flags.